Some local variable names in MixtureToolView's merge coroutine are misleading, and so are others across the project. The particle local uses the `m` prefix that is meant for fields. A single tool record is named `toolDatas` in the plural. Elsewhere, names like `moneyEnough` say the opposite of what they hold. Rename them so each name says what the value is, with no change in behaviour.

In the coroutine, after the icon scale tween, the code spawns the mixture effect, plays it, waits 0.5 seconds and destroys it. The local holding it is called `mParticle`, but the `m_` style is for members, and temporaries elsewhere use a `t` prefix. So I'll name it `tParticle`. Then, when `isChangeMaxLevel` is set, the code fetches one record with `GetToolBaseData(CurToolMaxLevel)` and passes it to `GameUnlockToolPopup.Create`. Calling that `toolDatas` suggests a collection, so it becomes `toolData`.

This is a pure rename. The `RvWatched` reset, the `FindObjectOfType<MixtureGameControl>` lookup, the popup close callback and the tutorial-step check stay exactly as they are. The same cleanup covers other scripts: the `m_ToolBasemDatasDic` typo, `gni`/`bc`/`dc` in the item classes, and `moneyEnough`, which actually holds "gold below cost". The public `ToolBasemDatasDic` property keeps its name because callers probably use it. Renaming it would be a wider API change, not a local cleanup. No test is needed beyond checking that everything compiles and that the merge effect and unlock popup still appear when the max level changes.